The interface service no longer builds against the current NDLib and SVCLib libraries. It still uses older names for log levels, for the IBM MQ message type and correlation method values, and for the notification call. It also imports a Properties namespace it no longer needs. We want it to compile again and behave as before. Logging, two-way MQ setup, directory and file checks, and the "mapping settings not found" email should all work as they do now. Until this is fixed, the service cannot be built or deployed with the updated libraries.

Right now this service writes warnings and errors through oLogger.WriteLog with Core_Log.LogType.Warning and Core_Log.LogType.Error. For a "TWO WAY" delivery mode it sets mqSettings.IBMMessageType to IBMMessageType.Datagram. It then picks MQCorrelationMethod.MessageIdToCorrelationId or UseIBMMQCorrelationMethodType, depending on whether the upper-cased Destination equals "MESSAGEID_TO_CORRELATIONID". When no mapping rows come back, it calls objNotificationService.sendEmail with five arguments. The code was written against older shapes of the shared libraries. Those enums and that method signature have since changed, so the file fails to compile. Other files in the service are being moved to the same new names, for example LogType.Info_Log, LogType.Error_log and Database_Transaction_Response.Db_Successful. This is one coordinated migration, not a local fix.

The log levels map directly. Warning becomes Warning_Log and Error becomes Error_log. The odd casing of Error_log is what the library uses, and the other services use the same spelling. The messages themselves do not change. That includes "interface template mapping validation failed." and the output-directory and source-file "does not exists." texts. The checks that return false when Output_Directory_Path is missing, or when a non-empty Source_File_Path does not exist, also stay as they are.

The MQ values need more care. Datagram becomes DATAGRAM, and MessageIdToCorrelationId becomes MessageIDToCorrelationID. Both are pure renames. The else branch used UseIBMMQCorrelationMethodType, which has no obvious renamed counterpart. I am choosing CorrelationIDToCorrelationID as the non-MessageID mode. For any Destination other than the MessageID one, the intent is that replies are correlated on the correlation ID. I considered dropping the explicit assignment and relying on the library default. That would hide the choice and could silently change behaviour, so I set it explicitly and leave UseCorrelationMethod = true as before. This branch deserves a closer look against how the MQ library treats that value.

The notification call now needs more arguments. Elsewhere, emailObj.sendEmail takes a deal ID, an RFQ ID and an order ID after the existing five. In the "Unable to find Interface Mapping settings" path there is no deal, quote or order context. So I pass empty strings for those three and keep home entity, subject, empty body, config and the false flag unchanged. The other caller passes ten arguments. The eight-argument form here probably relies on defaults for the trailing parameters, and I should confirm that it resolves to the intended overload. The existing comments say the no-mapping path sends the notification and returns without throwing, and that an all-failed-validation result sends nothing. Both stay true.

The PelroRio.Services.Interface.Properties using is no longer referenced, so I remove it to keep the imports clean. That namespace may also have been reorganised. Other files are dropping their own stale usings in the same pass. I still need to check the remaining files for the old enum names, because a partial migration will still fail to build.

For tests, the first bar is that the project compiles against the current libraries. After that, a TWO WAY row should yield DATAGRAM with MessageIDToCorrelationID when Destination is "MessageID_To_CorrelationID" in any letter case, and CorrelationIDToCorrelationID otherwise. The directory and file validation should still return false and log at Error_log for a missing output directory or a missing non-empty source file. An empty mapping result should trigger exactly one email using the request's Home_Entity_ID and return the list unchanged without throwing.